On the farm screen, the child count for the pony stored in the first slot of the current profile is saved and loaded through a different field from every other stat of that pony. All the other stats use their "2"-suffixed counterparts. Because of this, the child count does not round-trip with the rest of that pony's data. It can show another pony's value or be lost between sessions. Children should persist with the rest of that pony's stats.

In GUI_farma, both the save block and the load block copy fields between the component and profilData[MENU.grany_profil - 1].Kucyki[0]. Every stat in these blocks uses the "2"-suffixed field: WiekStart2, Wiek2, Zdrowie2, Uroda2, Wiedza2, Towarzyskosc2, StanCywilny2, Aspiracje2, Awanse2, DziennyPrzychod2 and DziennyPrzychodStart2. The one exception is dzieci, which reads and writes Dzieci. The suffix most likely marks a second pony's data set kept on the same record. If so, the children count is going into the unsuffixed slot, which probably belongs to the other pony. That would mix the two ponies' values, so a save by one overwrites the other.

The fix is to point both directions at Dzieci2 so they match the neighbouring assignments. Fixing only one side would leave save and load disagreeing. I still need to confirm that Dzieci2 exists on the pony record with the same type as dzieci, and that nothing else relies on Dzieci holding this pony's count. Existing saves will have this pony's count in Dzieci and Dzieci2 probably at its default, so after the change the count may reset once; that is worth noting. A test should save the component with a known dzieci value, reload it, and check that the value comes back. It should also check that the unsuffixed Dzieci field is unchanged.